After the player's plane respawns, it can still act as though it is crashing and may not respond to movement. The kill cam also sometimes ends early when the plane's heading crosses 0/360 degrees. Respawns should always start clean, and the kill cam should end only after a real 90-degree turn.

The reset method restores several things. It resets the weapons through planeShooting and the camera mode through cameraController, and it fetches inputManager again. It never clears isCrashing, and it never turns planeMovement back on. The crash path probably disables planeMovement, so a respawned plane carries those stale states forward. To fix this, I will set isCrashing to false and enable planeMovement in the same reset. I still need to check that nothing else the crash sequence changes goes unrestored.

In the kill cam branch, killCamRotationDelta adds up the absolute difference of raw eulerAngles.y values. When yaw wraps, for example from 359 to 1, that difference is about 358, so the 90-degree threshold trips at once. Mathf.DeltaAngle(prevRotation, current) gives the shortest signed difference, and taking its absolute value gives the true per-frame turn. The AI out-of-bounds roll divides the raw look-at yaw rather than a heading difference, and gets a DeltaAngle treatment in another file.

A test should cover two cases. First, a crash followed by a reset should leave isCrashing false and planeMovement enabled. Second, a yaw that goes from 359 to 1 should add only about 2 degrees to the kill cam total.